In the template converter, the processes that unpack the template and build the new archive are held in variables named CertUtil, though neither runs certutil. The extraction runs with "/Y /E /L" arguments and the archiving runs CABARC.EXE. The misleading name makes the code harder to read and maintain. Each variable should be named for what it actually runs. Behaviour must not change.

Two methods start an external process through StartInfo and keep the result in a local called CertUtil. The first unpacks the template into _TemplateFolder and waits with WaitForExit so that manifest.xml is there before it is loaded. The second sets StartInfo.FileName to CABARC.EXE under Application.StartupPath and waits for it to exit. If ExitCode is not zero, it throws "The new template file could not be written". The name CertUtil is probably a copy-paste leftover. It suggests certificate handling, which a reader then has to rule out.

I am renaming the first local to ExtractProcess and the second to CabarcProcess, so each name says what it runs. Both are locals inside their try blocks, so each rename only touches the WaitForExit call and, for CABARC, the ExitCode check. Nothing outside those blocks refers to them. Arguments, the order of waiting, the exit-code check and the exception message all stay the same. No new test is needed beyond checking that it builds and that a conversion still extracts and re-archives as before.